When the watch list holds objects while the project is out of sync with the controller, those objects are never read once the controller holds the project's application. And when sync is lost, the watch list keeps reading. The wanted behaviour is that kept objects start being read when sync is gained. When sync is lost, they should stop being read but stay listed, so the user does not lose them.

Today the helper's constructor only hooks ConnectionPollingService.Polled to call Refresh, and Refresh reads the expressions in _watchListExpressions. Expressions kept while out of sync sit in _storedExpressions, probably filled through StoreWatchlistExpressions, and nothing moves them when the application context's IsSyncWithPlc flips. So they stay unread forever. Likewise, losing sync does not stop the active ones from being read. I could check the sync state inside Refresh on every poll. Reacting to the context's PropertyChanged for "IsSyncWithPlc" is more direct, though, and moves the expressions exactly once per transition.

On becoming in sync, I pass the stored list to DynamicallyAddAnimationTableObjects and reset the store to a fresh list. On losing sync, I copy the active expressions into the store and clear the active set, but only when there is something to move. That way an empty watch list never wipes a store that is already kept. The test should cover the whole sequence. Out of sync, a stored %MW5 is not read. After sync it reads 9. After losing sync again, a changed word is not picked up, yet GetMonitoredExpressionsInWatchList still returns %MW5.